The room connection has three problems. When the room server closes the socket cleanly, with no error first, the client never treats the connection as lost, so it does not retry and the player is stuck. Retries also add up across losses: after a few drops and recoveries, a later drop gives up early. Finally, messages or an error left over from a closed socket can carry into the next connection. The wanted behaviour is that every loss, including a clean server close, is detected and retried with the full retry budget, and that each new connection starts clean.

Today the socket handlers do very little. OnMessage pushes raw data onto m_Messages, OnOpen flips the state, and OnError stores e.Message in errorMessage. Nothing listens for OnClose. The connection check probably notices a dead socket mainly through errorMessage, so a close the server makes with no error before it leaves the manager thinking it is still connected. Closing the socket nulls m_Socket, sets Disconnected and zeroes checkConnectionTimer. It leaves m_Messages and errorMessage as they were, so the next connection can inherit stale frames or a stale error and be judged lost straight away. The retry logic says outright that curRetrycount is never reset. Each loss therefore eats into one shared budget of RETRY_MAX_COUNT ticks.

I'll add an OnClose handler that writes "Connection closed: " plus the close code into errorMessage. It only does this when errorMessage is still empty, so a real error message isn't overwritten. It also only writes it when the sender is the current m_Socket, so an old socket's late close can't mark a fresh connection as broken. I'd rather reuse errorMessage than add a separate flag, because the existing loss detection already reacts to it. In the close path I'll clear the queue and the error after the socket is closed and nulled. That way, anything our own Close raises is wiped before the next connection starts. curRetrycount goes back to 0 when the connection comes up as Connected, in the same place RecieveDatas is started. Each loss then gets the full retry budget again.

websocket-sharp raises its events off the main thread, while RecieveDatas dequeues on the main thread, and a plain Queue isn't safe for that. I'll lock m_Messages around the enqueue, the dequeue and the clear. The while loop still reads Count outside the lock. That is acceptable because there is only one consumer, so a nonzero count can't shrink underneath it, except through the clear. The clear runs on the main thread, as the coroutine does.

Tests should cover three cases. First, the room server closing the connection, with no drop error, moves the state to ConnectionLost and then back to Connected. Second, more consecutive drops than one loss has retries each recover, which shows the counter reset. Third, stopping a round that ran in a room other than the connected one ends in Disconnected without a connect-failure error being logged.